Two places in this UI code load text stamps onto an InkAndStampCanvas, and each has its own copy of the failure handling. On an AggregateStampLoadException, each writes a log file under the configured save folder (or the desktop) and shows the "コメントの読み込みに失敗しました" error window. One copy carries explanatory comments and the other does not. Any fix to the log location or the message must be made twice, and the copies can drift apart. Both call sites should share one handling path, and their user-visible behaviour should stay the same.

Today two call sites wrap inkCanvas.TextStampLoad(stampPath, true, null) in the same try/catch. One is in the block that runs when the stamp file exists, before the stroke folder path is worked out. The other builds a fresh InkAndStampCanvas, sets StampRotateAngle from rotateAngle, and then loads the stamps. In both, the catch handles only DigiRakuCore.AggregateStampLoadException. It reads RootSaveDirectoryPath from the user config. If that value is null or the directory does not exist, it falls back to the desktop. It appends "Log", calls Core.OutputException.OutputExceptionFile(ex, saveDirectory, true), and then shows Core.Forms.ErrorMessageWindow with the application display name, the fixed Japanese message, and ex.ToString(). After that it lets processing continue.

The two blocks are the same apart from the comments. This is plain duplication, not two different behaviours. The first copy's comments explain the intent: the failure is reported but the canvas, possibly empty, is still rendered so the image still appears. The second copy has no such explanation.

I plan to pull the try/catch into a private static helper that takes the canvas, the stamp path and the parent Window. The inputs it uses are the canvas, stampPath and parentWindow, and they all exist at both call sites. I make it static on the assumption that the surrounding methods are static; if any is not, static still works. The intent comment moves to the helper's doc summary, and the comment about where the log goes stays inside the catch.

One alternative is to move the handling into TextStampLoad or into the canvas class itself. I don't want that. The canvas lives in DigiRakuCore, and showing a UI window and reading UI config from there would mix layers. It would also change behaviour for any other caller of TextStampLoad. Another option is to factor out only the log-path computation. That would still leave two catch blocks that could drift apart.

Edge cases need care. The rotate angle has to be set before the helper is called, and keeping the call after the StampRotateAngle assignment preserves that order. The exception filter must stay narrow. Anything other than AggregateStampLoadException should still propagate exactly as it does now. Because TextStampLoad is a void call, there is no return value to thread through. The GetUserConfigValue default is an empty string, and Directory.Exists on an empty string returns false, so the desktop fallback still applies there. The null check stays as well. The "コメントの読み込みに失敗しました" text and the application display name lookup must remain identical. The helper also needs the Window type to be resolvable in this file, and it probably is, since parentWindow is already passed to ErrorMessageWindow.Show.

For tests, a stamp file that makes TextStampLoad throw AggregateStampLoadException should produce a log under the configured folder's "Log" subfolder, or under the desktop's "Log" subfolder when the setting is missing. The error window should appear, and execution should continue to the later steps at both call sites. In the rotated path, the angle should still be applied before loading. A valid stamp file should show no window and write no log. Any other exception type should still escape uncaught.